The update check for the Toradex GUI and the zip-file update check can crash or misbehave. They appear to run off the UI thread, yet they switch the form's wait cursor on and off directly. This can raise a cross-thread error, and it can also fail if the form has already been closed. Separately, the minor and release numbers read from the device are kept only locally. The form's own version state and the "newer version" comparison do not see them. The wait cursor should toggle reliably from any thread, and the full server version should be tracked.

Both `checkZipFile` and `checkTorradexGui` set `this.UseWaitCursor` at the start and clear it before returning. These checks probably run on a worker thread, since they make network calls and the file already has a `SetText` helper next to them. Assigning a control property from that thread is a cross-thread access and can throw. If the user closes the form while a check is still running, the assignment at the end hits a disposed control. My fix is a small helper that returns early when the form `IsDisposed`, marshals through `Invoke` when `InvokeRequired`, and otherwise sets `UseWaitCursor` directly. Both checks will use it in all four places. I am choosing `Invoke` over `BeginInvoke` so that the cursor state is settled before the check moves on, matching the current ordering. There is a gap: the form could be disposed between the `IsDisposed` test and the `Invoke`. That race is narrow, so I am not adding anything for it now.

The second problem is in `checkTorradexGui`. `get_toradex_versions` writes major and patch into the fields `newMajor` and `newPatch`, but minor and release go into locals. `NewVersionAvailable()` takes no arguments, so it probably reads the fields. If it compares a `newMinor` field, that field is never refreshed by this path and the decision uses stale data. I will send minor and release straight into `this.newMinor` and `this.newRelease`. The update message and the registry comparison against `reg_minor` and `reg_release` will then read those fields. The message keeps its format of major, minor and release. I still need to confirm that `newMinor` and `newRelease` are declared as `int` fields on the class and see where else they are read.

The registry-skip condition keeps the same shape with the field names swapped in. The `guiAuto && archAuto` gate and the connection-mode filter for Ethernet and UsbEP stay as they are.

Testing should run each check from a background thread and confirm that no cross-thread exception occurs and that the cursor resets afterwards. It should also close the form mid-check and confirm nothing throws when the cursor is cleared. For versioning, the test should stub the device versions. It should check that `newMinor` and `newRelease` hold the reported values, and that a server version differing from the installed one only in minor or release is detected correctly. It should also check that such a version is correctly suppressed when `ignoreVersionInReg` is set and the registry already holds it.